Comparing a ReferenceBool with null throws a NullReferenceException instead of returning false. Equals can also throw, and GetHashCode does not agree with equality. ReferenceBool should compare safely against null or values of other types and hash consistently with its value.

Today the == operator reads rb1.Value and rb2.Value directly, so `value == null` dereferences null and throws. The != operator repeats the same access. Equals casts `other` to ReferenceBool unconditionally, which throws on an object of another type and dereferences null when passed null. GetHashCode returns the base reference hash, so two instances with the same Value are equal but usually hash differently. That breaks dictionaries and hash sets.

I'll make == return true only when both sides are null, and false when exactly one is null, before it reads Value. Then != simply negates ==, so the null handling lives in one place. Equals becomes a type-pattern check that yields false for null or non-ReferenceBool. GetHashCode hashes Value, matching equality. One caveat: Value is probably mutable, since the type is a reference wrapper. Hashing a mutable field means an instance shouldn't be mutated while it sits in a hash set. A test should assert that `new ReferenceBool(true) == null` is false and that `!= null` is true, without throwing.